The theme music fade-in length can be set per scene through the public `soundFadeTime` field on `Game_Controller`. This lets scenes drift apart, and a bad value can break the fade. The fade-in should be a fixed one-second ramp from silent to full volume, with no inspector setting.

Right now `FadeIn` unmutes the theme, sets its volume to 0, then each frame adds `Time.deltaTime / soundFadeTime` and clamps the result to 0–1 until the volume reaches 1. Because `soundFadeTime` is a public field, any scene can override the default of 1. A zero value is harmless, since the volume jumps straight to 1 after the clamp. A negative value is not: the volume never rises above 0, so the coroutine runs forever. Nobody needs a different duration, so I'm removing the field instead of adding validation. The step becomes plain `Time.deltaTime`, which reaches full volume in about a second. I'll add a comment on `FadeIn` that states the duration.

Scenes or prefabs that have `soundFadeTime` serialized will just drop the stale value. I still need to search other scripts for any reference to `soundFadeTime`, such as a fade-out or an audio manager, and update them so they compile. A test should check that after roughly one second of frames the theme's volume is 1, it is unmuted, and the coroutine has finished.